In this dock window the second list view sits in the same grid row as the first list below the button strip, so the two lists probably overlap and one hides the other. Both lists should be visible, stacked one above the other, and split the remaining height evenly.

The window's grid has two rows. Row 0 is Auto-sized for the button strip, and row 1 is a star row that takes all the remaining height. listView2 is put into row 1 with Grid.SetRow. The other list is probably also in row 1, so both lists fill the same cell and draw on top of each other. I'll check where the first list view is actually placed before relying on that.

My fix is to add a second star row with the same weight of 800 and move listView2 into row 2. Equal star weights give each list half of the space under the buttons, and the existing star row needs no change. Putting both lists in a StackPanel would not work, because it gives them unbounded height and their scrolling breaks. I'll update the comment on the row setup to say rows 1 and 2 share the remaining height. A check should confirm that the two lists sit in separate, equally sized rows below the buttons.